In the transfer-hold confirmation dialog, the loops that show or hide the hold-on and hold-off objects use loop variables named `item` and `item2`. These names say nothing about what is being toggled, which makes the setup logic harder to read. The variables should be renamed descriptively, with no change in behaviour.

The setup method in MsgBoxYN_TransferHoldBehaviour sets the description text from "ui_transfer_hold_info1" with the price. It then runs two foreach loops. The first activates each GameObject in m_HoldOn when isOn is true, and the second activates each in m_HoldOff when isOn is false. The loop variables are called item and item2. The "2" is not needed to avoid a clash with the first loop, and neither name ties the object to the collection it comes from.

I'll rename them holdOnObj and holdOffObj so each name matches its collection. Both variables are scoped to their own loop, so nothing outside the loops refers to them and nothing else needs to change. I'm not merging the loops or pulling them into a helper, because the goal is readability and the intent is already clear. The SetActive(isOn) and SetActive(!isOn) calls stay exactly as they are, so behaviour is unchanged. A test only needs to confirm that toggling isOn still shows the hold-on objects and hides the hold-off objects.